When the service renames a processed import file and the rename fails because access is denied, for example a read-only file or missing rights, that error is not reported the way other I/O errors are. It escapes to the caller instead. Access failures during the rename should produce the same error notification.

ChangeFileExtension deletes any existing file at the destination name, then calls File.Move. Today it catches only IOException and reports it through NotifyError with the source path, destination name and exception message. An access-denied failure from File.Delete or File.Move raises UnauthorizedAccessException. That type does not derive from IOException, so it slips past the catch and reaches the caller, even though it is the same kind of operational failure.

I could add a second catch block with the same body, but that would duplicate the long message assembly. Catching bare Exception would also swallow argument and programming errors. A single catch on Exception with a filter for IOException or UnauthorizedAccessException keeps one handler and still lets everything else propagate. I also need to update the summary comment, because it currently says only IOException is reported. A test should make the destination or the source non-deletable and check that an error is notified and nothing is thrown. It should also check that an argument error still propagates.